When a device's password or recovery password is changed and the device is initialized and connected, the password entry shows up twice in the list of modified parameters. Each changed password should appear exactly once, so the modified list and whatever is written from it stay correct.

Right now FindModifiedPassword only looks up the password entry by ParameterId with Find and returns it, leaving it in modifiedParameters. Later, for an initialized and connected CurrentDevice, a password whose state is not NoChange gets added back to the modified list. The comment there already warns that adding an entry already in the list makes it appear twice, and that is exactly what happens: the original entry is never taken out. I'll have FindModifiedPassword remove the entry it finds, so the later add-back is the only copy. I'll update the comment to say passwords are taken out and added back only for an initialized, connected device.

I prefer this to guarding the add with a Contains check, because removing keeps the handling of passwords in one place. The catch is that a password changed while the device is not connected, or whose state is NoChange, now stays out of the list. That seems intended, but the callers still need a look. If no matching entry exists, Find returns null and List.Remove(null) just returns false, so nothing breaks. A test should check for a single entry per changed password when the device is connected, and no entry otherwise.